The device-detection helper still writes its debug traces through the old `TTrace.Application.Debug` tracing entry point. The rest of the codebase is moving to a newer tracing API that takes a category and an event type. This helper should use that API so its parent-device lookup messages are reported the same way as everywhere else.

`GetParentDeviceId` in `DeviceSpecificDetectorHelper` writes three trace messages. One records the incoming device instance id. One logs the exception message if the device-tree walk fails. One reports the resulting `grandParentDeviceInstanceId`. All three pass `TTrace.Application.Debug` as the first argument to `Tracer.Write`. The project is probably retiring that API in favour of an overload taking a `TraceCategory` and a `TraceEventType`. If so, this file would stop compiling, or would stay out of step with the rest, once the old member is gone.

I'll keep the message text and format arguments exactly as they are and only swap the leading argument for `TraceCategory.Debug` plus `TraceEventType.Verbose`. Verbose is the closest match to what were plain debug traces. Raising the exception trace to Error or Warning would be a behaviour change I don't want mixed into a mechanical migration, so it stays Verbose. The device-walk logic and the return value are untouched. Other files in the migration get their own cleanups, such as dropping unused usings and switching message namespaces. A test here would only need to confirm that the method still returns the same id and that the traces still reach the Debug category at Verbose level.